In the method that splits list items into folders and items and returns their original positions, the two index lists are called temp and temp1. Nothing in those names says which one holds folder positions and which holds item positions. Readers have to trace the branches to learn this, which makes ordering bugs easy to introduce. They need clear names, with behaviour left unchanged.

The method walks the source items and sorts each into one of two groups. Folders go into folders and folderPermissions, and their position li is added to temp. Everything else goes into items and itemPermissions, with its position added to temp1. At the end Permissions is built from folderPermissions, then itemPermissions. Indexes is built from temp, then temp1, and returned. So the returned positions line up with the folders-first ordering only because temp and temp1 are appended in the same order as the permission lists. The names hide that pairing.

I am renaming temp to folderIndexes and temp1 to itemIndexes so each matches its sibling lists. This is a pure rename. The AddRange order and the Indexes return value stay exactly as they are. A test should pin down that a mix of folders and items returns folder positions first, then item positions, aligned with Permissions. Other files get the same kind of cleanup for names like invfo, chosenSock and jjjjj.